Several local variables across the codebase have unclear or placeholder names, such as `triggerj` for a found interactive zone, `val` for a purchase window, and `tmp…` prefixes on loaded interface components. These names hide what the values are and slow down reading. They should get descriptive names, with no change in behaviour.

In the quest step, the code finds the first `SceneInteractiveZone` whose `InteractiveObjectId` matches `_data.InteractiveObjectId`. It stores that in `triggerj` and then reads its `Collider` to subscribe to trigger enter. The name `triggerj` is unclear. It suggests a trigger, but the object is a zone, so I'll call it `zone`. The same problem shows up elsewhere: `val` holds a `BuyCharacter` window, which becomes `buyWindow`, and `tmpAlbumInterface` and `tmpMinigameInterface` lose their `tmp` prefix. Those aren't temporaries. They are assigned to `_loadingInterfacePrefab`.

This is a rename only. The null check stays, so a step with no matching zone still stays pending. Because these are locals, no callers need to change. The one thing to watch is that the new name doesn't shadow a field or another variable inside the lambdas. No new test is needed. The existing quest-completion behaviour on trigger enter should still pass unchanged, and a compile check covers the rest.